The generated profile request and response models no longer build against the current `ValidatorString` constructor. They pass arguments by names like `maximumLength`, `minimumLength`, `patternString` and `isRequired`, with the required flag cast to a nullable bool. The hand-written account model uses different names again (`maxLength`, `minLength`, `regex`, `required`). The models should compile cleanly while keeping exactly the same limits: maximum and minimum lengths, patterns and required flags for every string field. That includes the 255-character cap on outgoing absence and holiday messages and the two-to-three lower-case letter language rule.

Every string property in `PatchRequestParameter` has a static validator built with named arguments. These include `AbsenceMessage_Validator`, `FullName_Validator`, `HolidayMessage_Validator`, `Language_Validator`, `NickName_Validator`, `PhoneNumber_Validator` and `Timezone_Validator`. The names used are `maximumLength`, `minimumLength`, `patternString` and `isRequired`, and the flag is passed as `(bool?)false`. The sibling models `PatchOKContent` and `GetOKContent` use the same names. The account-by-uuid model uses `maxLength`, `minLength`, `regex` and `required`. Two naming schemes for one constructor means at least one of them probably does not match the real parameter names. If the last parameter is a plain `bool`, the nullable cast also will not convert implicitly. I still need to confirm the exact signature of `ValidatorString`. From the account model, the order is most likely maximum length, minimum length, pattern, then required.

I could rename the named arguments to whatever the constructor declares today, but that ties generated code to parameter names that have clearly drifted already. Passing the four values by position, with the flag as a plain `false` or `true`, removes the dependence on names altogether. It works the same way in all the affected models. The cost is that the order now carries the meaning, so I have to be careful with it.

That order is the main risk. Some existing calls list `minimumLength` before `maximumLength`; `Language_Validator` and `Timezone_Validator` here are examples. Named arguments hide that difference. Positional arguments do not, so I must rewrite each call in the constructor's declared order rather than copying the written order. For the null-null cases swapping changes nothing. But `FullName_Validator` and `NickName_Validator` must become maximum 255 and minimum 1, not the reverse. The reverse would reject almost every value. The absence and holiday validators in this request model must keep their 255 maximum with no minimum. The response models keep theirs unbounded, and the comment on `AbsenceMessage` relies on that difference. Email validators in the response models keep the 255 cap, the pattern and the required flag.

The same rewrite has to cover `PatchOKContent`, `GetOKContent` and the account-by-uuid model. It probably also has to cover any other models built with the old named form, so I will search the project for remaining named calls to `ValidatorString`. The cast types on the leading arguments, `(int?)` and `(string)`, can stay, because they only pin overload resolution for null literals.

A test should build each validator and check its boundaries rather than just compiling. An empty `FullName` or `NickName` fails and a 255-character one passes, while 256 characters fail. An `AbsenceMessage`, `HolidayMessage` or `PhoneNumber` of 256 characters fails in the request model. `Language` accepts "de" and "eng" but rejects "DE" and "de-AT". Absent optional fields pass, and a missing email fails where it is required. These checks would catch an accidental swap of minimum and maximum.